Removing a node from the TLV tree can leave the flat list wrong: the entry taken out of the flat list is not always the node being removed, so a stale node may stay behind. Removal should take out exactly that node. Separately, the helper lookup docs don't say when an element gets no node.

RemoveNode already checks that mFlatList contains etr itself. But it then removes whatever FindNodeInFlatList(etr.Data.Data) returns, which is a lookup by the underlying element rather than by node identity. If more than one node wraps the same data, that lookup can probably return a different TLVElement than etr, or return nothing. Then the wrong entry goes, or none does, and etr stays in the flat list. Since the guard has already confirmed etr is in the list, removing etr directly is both correct and simpler. I keep the recursive RemoveNode(mElements[0], etr) call for the tree as it is.

While here, I also note in the CreateNode summary that a TypeId containing a comma whose prefix has no helper gets no node at all, for example a Courier port's binary PSL and menu template folders. Callers should not expect such elements in the flat list.

A test should add two nodes that share the same data, remove one, and check that exactly that instance leaves mFlatList while the other stays.